The macro controls in the key configuration tab still pull in the Domain enums and extensions, the step command controls and the PsychicCore/PsychicRx command and macro APIs. The macro UI should depend only on WPF, Rx and Prism, so it can evolve without that command stack.

Today this control file imports Domain enums and extensions, the key configuration step command namespaces, the PsychicCore hotkey and base commands, the PsychicRx command and macro APIs with their boolean data types, and an alias that points CommandTaskCompletionSource at the PsychicRx type. Those imports are probably left over from when recording and playback went through that command infrastructure. Recording is moving into a recorder model in this same namespace. That model works on local macro record groups and a local record type enum, and it tracks pressed keys and delays itself.

I will cut the imports down to System.Reactive.Linq, the WPF namespaces (System.Windows, Controls and Interop) and Prism. That means the rest of this file must no longer use any of the removed types, and that includes the CommandTaskCompletionSource alias. I still need to check every usage in the file before I drop the imports. Other files that referenced the old types also change. The main test is that the project builds. A recorder test should check that key presses and releases still group correctly while recording is on.